The loop in CountryFinder that walks the reverse-geocode XML uses a misspelled variable name, "eachAdressComponent". The misspelling makes the code harder to read and search, and it is inconsistent with "eachAddressAttribute" next to it. The name should be spelled correctly, with behaviour unchanged.

The code takes the first "result" element of reverseGeocodeResult and loops over its child nodes with a variable named eachAdressComponent, missing one "d". It checks each node for the name "address_component" and then loops over that node's children, looking for "short_name" to store in countryCode. The nested loop variable, eachAddressAttribute, is spelled correctly, so the two names don't match. Anyone searching for "Address" misses the outer one.

The fix is a pure rename to eachAddressComponent in every place the local is used: the foreach declaration, the Name comparison, and the inner foreach source. It is a method-local variable, so nothing outside this method can depend on it. I'll scan the rest of the method for any other use I might miss, since a leftover reference would not compile. No logic changes, so existing behaviour tests for finding the country code should pass as before. No new test is needed beyond confirming the project still builds.